When a menu-driven page reads a query key it can't find in the URL, this function parses the menu's mode string by itself. That duplicates the shared menu-mode lookup, so the two copies could drift apart. Use the shared lookup so every page resolves menu mode values the same way.

Right now, when the query string has no value for parKey and parFromMenu is true, the function reads MenuID from the request and returns "" if it is empty. Otherwise it loads mnuMode through SysDataDT.GetMenuModeDT. It splits that on "&" and then on "=", matching keys case-insensitively after trimming. If a key repeats, the last match wins. This repeats work that MyClassLibrary.GetMenuMnuMode.GetMenuModeKeyVal is meant to do. Keeping a private copy means a fix to one never reaches the other.

My plan is to keep the null-context check and the query-string-first short-circuit, and hand the fallback to GetMenuModeKeyVal(parKey). That call takes only the key, so it probably reads MenuID from the current request itself. I still need to confirm that. I also need to check that it gives the same results: "" for a missing MenuID, case-insensitive keys, and last match wins. A test should pin those cases, plus a value present in the URL beating the menu value.